The step that copies page setup from a template document onto the target document stores both setups in local variables named `tps` and `tps2`. From those names alone it is hard to tell which one is the source and which one is being written. Rename them so each name says whether it is the template's or the target's page setup. The copy behaviour must stay the same. This makes the template-apply code easier to read and less likely to be edited wrongly later.

Inside the template-apply routine, the template is opened through `app.Documents.Add(templatePath, ...)` and held in `tmpl`. Its `PageSetup` goes into `tps`, and the target's `PageSetup` goes into `tps2`. A guarded block then copies these properties from `tps` to `tps2` with explicit int or double casts: Orientation, PageWidth, PageHeight, the four margins, DifferentFirstPageHeaderFooter and OddAndEvenPagesHeaderFooter. If anything fails, the catch logs "ApplyTemplateTo.PageSetup: " plus the message and the later steps still run.

The problem is readability only. With `tps` and `tps2`, every assignment has to be checked to confirm it flows from the template to the target, and the numbered suffix hints at nothing. I'll rename them `templateSetup` and `targetSetup`. I considered dropping the locals and writing `target.PageSetup.X = tmpl.PageSetup.X` directly. I'm keeping the locals because that would fetch the COM object again for every property, and the locals keep each line short. I also considered renaming `tmpl` in the same pass, but it is used further down the method, in the header and footer loop over indices 1 to 3, so I'll leave it alone to keep this change narrow.

Nothing else in this block needs to change. The casts, the order of assignments, the try/catch and the log text all stay exactly as they are. The new names are local, so they cannot clash with anything outside this method, although I should still check that no other local in the method already uses them. A test would apply a template with non-default orientation, margins and header/footer flags, then assert the target ends up with those same values.